Card registration still takes the old device-type enum and checks a "Leopard" value. The rest of the code now uses NuDevice's device types, so this file no longer builds against them. Registration needs to accept a NuDevice device type, so that NuStreams and Knight devices each get their card set.

RegisterAllCards currently takes a QuaviRa.DeviceType. It registers one card set when the type equals Leopard and the Knight set when it equals Knight. A type matching neither branch leaves the registry untouched. Device construction now goes through NuDevice, for example new NuDevice(NuDevice.DeviceType.Knight), so callers hold a NuDevice.DeviceType and the old enum no longer fits. The fix is to switch the parameter and both comparisons to NuDevice.DeviceType. The first branch's value becomes NuStreams, which is what the Leopard set corresponds to there. I keep the registration lists and their order as they are, because first-registered wins on duplicate CardIDs and Properties_Abnormal relies on that.

I would rather not add an overload or a mapping from the old enum. That keeps two device-type notions alive, and other code is already moving to NuDevice's. Call sites that still pass QuaviRa values probably exist elsewhere and need updating. A test should register for NuStreams and for Knight and check that the expected CardIDs appear only under the matching type.